The rotation field in moveGladiators is named `grade`. That name is unclear, since it could mean a slope or a score. The field actually holds the Z rotation in degrees that is passed to `Quaternion.Euler` each frame. Rename it everywhere it is used so a reader can tell at once what it stores. The same name appears in PlayerMove and should be renamed the same way so the two classes stay consistent. Behaviour must not change.

Right now `grade` is a float that goes up by `speed*dirMod` every update, and the rotation is set with `Quaternion.Euler(0, 0, grade)`. Before that increment, it is reset to 0 once it reaches 360 or -360. The screen-edge check flips `dirMod` and pushes the value 5 degrees in the new direction. It does this in both branches, whether it is tracking `end` or `bodycenter`. So the field is plainly an angle in degrees. Calling it `grade` makes readers guess, and "grade" also suggests a slope or a score. I'm renaming it to `angle`, because that name says what it holds without hinting at a unit or a meaning it doesn't have.

This is a pure rename. Every read and write has to change in the same step: the declaration, the reset guard, the per-frame increment, the Euler call, and the four `+=5*dirMod` bounce adjustments. The comment about staying within roughly ±362 degrees also needs the new name, but its content stays the same. PlayerMove has the same field with the same per-frame uses, though none of the bounce adjustments, so I'll rename it there too to keep the classes parallel. The field is private by default, so nothing outside each class should reference it, though a quick project search is worth doing. No logic changes. I'm not touching the reset boundaries or the frame-rate-dependent increment here. The main check is that the project compiles and that rotation and bounce-back look exactly the same in play as before.